The space-flight screen decides which dialog to open for a map target by comparing the target's deploy type against its own private set of constants, while other screens (player home checks, world boss, alliance battle) each use yet another enum for the same table column. These parallel definitions can drift from the actual deploy-type values in the map deploy table, so a target may open the wrong dialog or none. Every check of a map deploy type should use one shared definition that matches the table, and each target type must keep opening the same dialog as today.

The space-flight UI has two handlers that branch on `mdf.DeployType`. The first runs after `ServerActOpen.ActCloseTips` and `TargetInfoOpenCheck` pass, and opens a target-info dialog. The second runs after only the `ActCloseTips` check and opens an "arrived" dialog. Both are long if/else-if chains comparing the field against `MD_TYPE.MD_TYPE_*` values: monster, upresource, doworsite, fuben, ent mining, world boss, endless, alliance star, space pvp, pvp fuben and alliance fuben. Elsewhere the same column is checked against `EStarState`, `EDeploy` or `DepolyType`. Several unrelated enums describe one number from one table, and nothing keeps them in step.

I plan to point every comparison at `DEPLOY_TYPE`, the enum I am standardising on across the codebase. The mapping is not a straight rename, so I write it down carefully. Monster becomes `STATIC_MONSTER`, upresource becomes `STAR`, doworsite becomes `HOME`, fuben becomes `ENTRANCE` and ent mining becomes `MINING`. World boss becomes `WORLDBOSS`, endless becomes `EndlessMarch`, alliance star becomes `AllianceStar`, space pvp stays `SPACE_PVP`, pvp fuben becomes `PvpFuben` and alliance fuben becomes `AllianceFuben`. The old `MD_TYPE` values compare with `DeployType` without a cast. The new enum does need one, so I cast each member to `(byte)`, which suggests the field is probably a byte. The other callers cast to `(int)`; both work through promotion, and I will confirm the field's real type.

I could replace the chains with a lookup from deploy type to a dialog path. The branches are not uniform, though. Some call into `AllianceBattleMgr`, `SpacePVPMgr` or `AllianceFubenMgr` rather than `UIMgr`. The entrance branch switches again on `mParam2` read as a `FubenType`. The pvp-fuben branch reads `mParam2` as `PVP_FUBEN_WANFA_TYPE` and only opens `TimeStageUI` for the huanjing mode. A table would have to carry delegates for all of these, which is more churn than this cleanup needs. So the chains keep their order and their bodies. Only the constant on the right of each comparison changes, and the extra `CheckCanOpenEnterUI` condition on the alliance-fuben branch of the first handler stays as it is.

The real risk is numeric. If any `DEPLOY_TYPE` member has a different value from the `MD_TYPE` constant it replaces, that target silently falls through and no dialog opens. I need to check each member against the deploy table data. Star and home share `SpaceFlight_BaseDlg` in the first handler and `SpaceFlight_ResArriveDlg` in the second, so a swap between them would be easy to miss by eye. An unmatched type should still do nothing in both handlers, as it does now.

The same consolidation is under way in the neighbouring code. The home and research-star checks in `PlayerInterface`, the world-boss battle-end check in `WorldBossLogic`, and the alliance-star guard in `AllianceBattleMgr.RequestNewEnemy` all move to `DEPLOY_TYPE`. Once nothing references `MD_TYPE` and the other stray deploy enums, they can probably be deleted, but I will search the project before removing them.

A test should drive both handlers with a deploy field of each type and assert which dialog path or manager call results. It should cover the entrance sub-cases driven by `mParam2`, the attacking and non-attacking alliance-star paths, and an unknown type that opens nothing. A separate check should pin each `DEPLOY_TYPE` value to the number the map deploy table uses.